The message box wrapper that UX windows such as the Launcher use is still named CtxMessageBox, with Ctx-prefixed button, icon, result and options types. Other parts of the console, such as the group policy string list editor, already create a GalretiaMessageBox and use GalretiaMessageBoxIcon, GalretiaMessageBoxButton and the related types. The wrapper should go by the Galretia names so those callers compile against it. It should keep its current behaviour: it stays parented to the calling window and keeps the modal stack intact, and the default button, icon, options and accept results work exactly as they do today.

Today the class in Obrotro.Windows is CtxMessageBox. It implements IDialogHostComponent and holds three static TwoWayDictionary maps. They pair WinForms DialogResult, MessageBoxButtons and MessageBoxIcon values with CtxMessageBoxResult, CtxMessageBoxButton and CtxMessageBoxIcon. The constructor defaults to empty text and caption, OK buttons, the Error icon, OK as the default button, no options, and a None result. Show works out a WinForms default button from Buttons and DefaultButton. It translates the options flags one bit at a time through IsOptionSet, then shows the WinForms box owned by the parent handle. IsAccept is true only for OK or Yes.

The need is a naming mismatch. Callers such as the group policy schema editor build a GalretiaMessageBox and set GalretiaMessageBoxIcon.Warning and GalretiaMessageBoxButton.OkCancel. Nothing with those names exists under Obrotro.Windows while the class is still called CtxMessageBox. I am renaming the class, its constructor and every use of the enum types in the maps, properties, switch cases and IsOptionSet signature to the Galretia names. The Galretia enums probably live in Obrotro.Console.Common, so I am adding that using. I still need to confirm that namespace actually defines GalretiaMessageBoxButton, GalretiaMessageBoxIcon, GalretiaMessageBoxResult and GalretiaMessageBoxOptions with the members this file names: OK, OKCancel, YesNo, YesNoCancel; Error, Warning, Information, Question; Cancel, No, None, OK, Yes; and DefaultDesktopOnly, RightAlign, RtlReading, ServiceNotification.

I could leave CtxMessageBox in place and add a thin GalretiaMessageBox subclass or alias, or keep two sets of enums. I am not doing that. Two parallel type families would need conversion code and would let callers drift between them. A straight rename keeps one set of maps and one Show path. The caller that spelled the button OkCancel also has to switch to OKCancel to match the enum member used as a map value, and that fix travels with this rename. Any other caller still using the Ctx names needs a look so it doesn't break.

Behaviour must not move during the rename. For OKCancel, Cancel picks Button2. For YesNo, only No picks Button2. For YesNoCancel, No gives Button2, Yes keeps Button1, and anything else, including OK or None, falls to Button3. Option bits without a matching case are dropped, and IsOptionSet still requires every bit of the flag to be present. The icon map keys only Hand, Exclamation and Asterisk, plus Question, because WinForms gives paired names the same values. That has to stay true, or the two-way map would throw on a duplicate key.

The comments and XML docs that name the class need the new name too. That covers the map comment, the constructor summary, the IsAccept summary, the Show return doc and the options comment, so the docs don't point at a type that no longer exists. The TwoWayDictionary import from Obrotro.Collections stays as it is.

A test should construct GalretiaMessageBox and check the defaults: empty strings, OK buttons, the Error icon, OK as DefaultButton, no options, a None result, and IsAccept false. It should also run the static maps to make sure initialisation doesn't throw. If the default-button choice can be reached without showing UI, the test should pin the YesNoCancel fallback to Button3 for OK and None. Otherwise, building the group policy editor's OKCancel usage against the renamed type is the practical check.